In the switch that handles incoming client report data tables, each report branch (account summary, sub-account fund history, close orders, limit orders, position orders) copies the incoming item into a local `MessagePackageByte` variable whose only use is to read its message body for deserialization. This repeated boilerplate clutters the handler and makes the branches harder to read. I want the branches simplified so they deserialize the body directly, with the resulting data table and report type exactly as they are now.

Each case block in the `TsNetDataTablesType` switch declares `MessagePackageByte messageByte = item;` and then calls `serializerByProtoBuf.DataTableDeserialize(messageByte.MessageBody)`. The local adds nothing. It is assigned once, read once, and never changed. It is also why every case needs its own braces, since the same name is declared in sibling blocks. I plan to pass `item.MessageBody` straight to `DataTableDeserialize` in all five branches and drop the locals.

The one point to check is whether the assignment from `item` to `MessagePackageByte` is an identity or an implicit conversion. If `item` is already a `MessagePackageByte`, or a subtype that exposes `MessageBody`, inlining reads the same member. If `item` is some other type with a user-defined implicit conversion, then `item.MessageBody` might not exist or might resolve to a different member. The compiler would catch a missing member, but a same-named member on the source type could behave differently. I need to confirm the declared type of `item` in the enclosing loop before editing.

Assuming the types match, the order of work inside each case stays as it is. In the account summary case `clientReportBase` is still set before deserialization; in the others, after. Every case still ends with `break`. I'm keeping the braces around each case because the Chinese comments and layout are organized around them. I'll also move the "this is deserialization" comment onto the remaining call. No other code needs to change. A useful test feeds one message of each of the five report types and checks that the resulting `dataTable` and `clientReportBase` match the current behaviour.